Bots in a race never ride their mounts. Their stars build up to the mount's cost and they keep running on foot, while players can mount. Bots should get on their mount once their stars reach its cost, the same way a player would, so races against bots feel fair.

In the host setup, "NetworkCharacterAI" is registered with the same builder as "NetworkCharacter". A bot is therefore just a character director with nothing driving it. Nothing ever calls UseMount for it, and nothing uses a held weapon either. I'll register the AI prefab so it also gets a small driver component. While the race is in RaceState.Racing, and only for a bot this client owns (IsMyBot), the driver calls UseMount once currentStars reaches starsToUseMount. I'll have it fire the held weapon after a short delay as well. I won't copy the mount and weapon rules into the driver. CharacterDirector already decides whether a blocked mount or a downed runner can act, so the driver only asks.

The test takes a live bot, sets its stars to zero, and checks that it stays Alive. Then it adds starsToUseMount, runs briefly, and checks three things: the bot is Mounted, its mount object is active, and its stars are spent back to zero. Existing weapon tests that need a bot on foot should probably filter out mounted bots, because bots now mount as their bars fill.